Several identifiers in this file are misspelled or say nothing about what they hold. Examples are the music thread variable `paylyThread` and the list of place-value units used by the amount-to-words conversion, named `Grees`. Readers have to guess what they mean. They should get clear, correctly spelled names, with no change in behaviour.

The file starts a music thread through a local called `paylyThread`, which is a typo of "play". The amount-to-capital conversion indexes a static char list named `Grees`, holding the place units 元, 十, 百, 千, 万 and so on past 亿, ending at 百. Neither name tells the reader what it is. I'll rename them to `playThread` and `Units`. The only remaining work is to update every use: the `Start` call, the `Insert` in `ToCapital`, and the comment that explains that the list holds 15 units and that an integer part of 15 or more digits runs past the end and throws. That overflow is not part of this task, so I'm only correcting the name in the comment.

Both renames are private, so nothing outside the file should break, but a build will confirm that. The same cleanup is being done in other UI files, with names like `str2`, `m111` and `cw` replaced by descriptive ones. Nothing should behave differently. A test of `ToCapital` on a few amounts should give the same output before and after the rename.